The Field app does not build. The drawing page reads a filter's location link type by calling it directly on the checklist filter or the control plan registration filter. The helpers in the Field utilities do not support that call style, so those calls fail. The work-description helper is also declared in a way the compiler rejects. I want the project to compile again with the current call style working, and with the helpers returning the same (link type, template, zone layer) results.

Both GetLocationLinkType overloads in Field.Utilities are plain static methods. One takes a ChecklistFilter and the other a ControlPlanRegistrationFilter. Each returns a named tuple (LinkType, Template, ZoneLayer). The drawing page calls them in extension form, as ChecklistFilter?.GetLocationLinkType(), and that cannot resolve against a static method that only takes an argument. I could rewrite the callers to pass the filter as an argument. But the page already imports FieldChecklistUtilities statically and is written in the extension style, and the null-conditional call on the checklist filter reads well. So I'll add `this` to both overloads. The bodies already handle a null filter through filter?.TypeIdentifier, so a null receiver keeps working. The callers also read `.type`, a tuple element that doesn't exist. They need to read `.LinkType` to match the declared names.

GetWorkDescriptionItems is an extension on ChecklistItemBase, but its `this` parameter has a default of null. C# does not allow a default value on the `this` parameter. I'll drop the default. Any caller that invoked it with no arguments will need a look and will have to pass an item or call it on one. The method already returns null when no work descriptions are loaded, and that behaviour stays the same.

The file also imports several namespaces, including ModuleFileStore models and cells, Field.Models.Controls, and Field.ViewModels.Cells. These are probably unused here now that checklist page code is moving into Common, so I'll remove them. A build is the main check. A test should pin down that both extension overloads return a null LinkType for a null filter. It should also check that a control plan filter selecting none or several items yields all-null parts, and that calling on ChecklistFilter gives the same tuple as before.